The ready-failure handler compares the card game type against the bare numbers 8 and 5 to decide between the club race group match and the group match, and whether to leave the room. Those numbers say nothing about which room mode they mean. The checks should name the modes so readers don't need the comments to decode them, with unchanged behavior.

Right now the handler calls CacheData.Inst.GetCardGameType() and compares the result to 8 to set MatchingClubRaceGroup. That flag decides whether ClubRaceGroupMatchEvent gets OnReady or the group match path runs. It then checks for 5, or the flag, before calling ErrorMessage without awaiting it and triggering QuitRoom. Only the comments tie 8 and 5 to room modes. I'll replace the literals with (int)RoomGameType.ClubRaceGroup and (int)RoomGameType.GroupMatch. I'm casting at the comparison rather than changing what GetCardGameType returns, because that keeps the edit local. The same approach is being used for skill types and the password length elsewhere.

The enum members have to hold exactly 8 and 5, or the routing changes without any warning. I'll confirm that before anything else. The non-short-circuit | stays as it is, since both sides have no side effects. The unawaited ErrorMessage before QuitRoom also stays. A test should check that type 8 triggers OnReady and quits, type 5 quits, and other types do neither.